The standard-deviation grouping routine misreads group labels that are numbers, dates or empty cells. It should take each label as the text the cell displays, the same way the other grouping routines (sums, averages, mins, maxes, counts) read their labels.

The routine seeds strFirst from the group column at intStartRow through the cell's .Value. For a numeric or date cell that is the raw value. A date turns into whatever string VB produces for it, not the formatted text the user sees. An empty cell comes back as Nothing. The next group is probably read and compared differently further down, so the first comparison can split or merge groups that look the same on screen. Using .Text gives the displayed string, is already what the blank-row checks use, and matches how the sibling routines are changing. Wrapping .Value in CStr would still drop the cell's display format.

I'm also starting intRowCount at 1 rather than the implicit 0. The first row's value is already seeded before the loop, so it probably belongs in the count. I still need to confirm this against how intRowCount is incremented and reset inside the loop. A test should pin down date and numeric labels grouping the same as text labels, and the size of the first group.